In a project set to rate mode, adding a functional dependency gate (添加功能相关门) whose trigger is created on the spot with 新建 gives a tree that the simulation refuses. The value typed into the trigger dialog is saved as a probability, even though everything else in a rate-mode project holds a failure rate. So validation for simulation flags the trigger, and the user cannot simulate a model that looks fine. A new trigger's value should be stored the way the project's data mode reads it, so rate-mode trees with such triggers pass the check without messages.

When the functional dependency gate builds a trigger that has no source node, it marks OriIndex as "-1" and, if dTriProb is above zero, writes the value into the "Prob" property. Nothing there looks at the data mode. In rate mode, the rest of the model and probably ValidateTreeModel expect a "Lamda" value on each basic event. The new trigger has no rate, so the check fails or raises a message. The fix is to pick the property name from ProjectInfo.Instance.m_nDataMode. Mode 0 writes "Prob", and any other mode writes "Lamda". I am not adding a conversion step or a separate rate field to TriggerEventForm. The dialog only gathers one number, and the user types it in the units the project already uses. The rule that a value of zero or below leaves the property unset stays as it is. I am only updating the comment to say that the value follows the data mode.

The test needs to drive the real UI path. It answers TriggerEventForm with a name and value, then answers FuncRelGateForm by pressing btnNew and putting the dependent event into lvEventList. The row's Tag carries the node index, the way the dialog's picker does it. Then it confirms with buttonOK. I am wrapping this in a helper so other tests can reuse it.

The test itself builds a project in mode 1: top event T, basic event A with rate 0.001, and a functional dependency gate with new trigger E at 0.001 on A. It calls SetPrdState(1) and clears Ui.Messages. Then it asserts that ValidateTreeModel with argument 2 returns true and that no messages appear. This pins down that the trigger carries a rate in rate mode. Probability mode keeps its existing behaviour.